Device sync between two local instances has fallen out of step with the shared sync contracts. The summary attached to a pushed package and the counts in the diff preview use old field names and old offer action kinds. As a result, updated offers are counted wrongly or not at all. Pushing to a peer also requires every argument, even when a caller only has a pairing and maybe a scope. I want push and preview summaries that match the current contract, offer updates counted correctly, and push callable with just a pairing and scope. End-to-end sync tests should pass.

Today PushToPeerAsync takes the pairing id, an optional scope override, mobile drafts, extra blobs and a cancellation token, and all of them are required. The push endpoint and the new sync tests only deal in a pairing id and an optional scope. So the drafts, blobs and token should default to null, null and default. That is simpler than adding an overload, and existing callers that pass everything keep working. Inside, the method builds a SyncPackageSummaryDto from the manifest using the names Products, Clients, Offers, MobileFieldDrafts and HasBrandUpdate. The contract now names these fields ProductsCreated, ClientsCreated, OffersCreated, MobileDraftsCreated and BrandUpdated. I only rename the named arguments. The values stay the same: manifest counts, zero for the updated counts, and whether a brand is present.

The preview summary further down counts offer updates as items whose action is UpdateStatus or UpdateDraft. The SyncItemAction set for offers probably now expresses an incoming change to an existing offer as RevisionContinued or Conflict. Counting the old values would report zero updated offers, or would not compile at all. So the updated-offers count should match RevisionContinued or Conflict. Conflicts belong there because they touch an existing offer rather than create one. Create stays as it is. I still need to check whether any other SyncItemAction value should land in that bucket, and whether the apply path uses the same action names.

Tests should pin down a few things. The preview for a pushed package should report the created counts from the sender's data. A second push after editing an offer on A should show up on B as an updated offer, not a created one. A push issued with only a scope, or with no scope, should succeed.